The lobby screen's AR friend-game flow sends network messages as bare numbers: 300, 301, 302 and 200. Its button sounds pass channel 2 to AudioManager.PlayOneShot as a bare number too. Anyone reading the code has to remember what each number means. If a message ID or channel number is ever reassigned, every call site has to be found and updated by hand, and a typo would fail silently. These calls should refer to the existing named message and channel definitions instead, matching the rest of the codebase, without changing what gets sent or which channel plays.

Today the lobby screen hard-codes its network protocol IDs. It sends 302 with an empty MirroredMessage when the connection comes up. In a friend game it sends 200 to signal readiness. It sends 301 with the placement message before mapping starts, and 300 once the client's map sync finishes, from both the callback that calls InitNetworkGame and from TryToSetMap. The button handlers (OnSurfaceChoosedPressed, OnPlayVersusAI, OnPlayVersusFriend, OnPressBackButton) all call PlayOneShot with channel 2. Nothing at the call site says what these numbers represent. Each meaning lives only in whichever code handles the receiving end.

I want each number replaced with a name that states its intent. For messages that means NetworkMessenger.SHARE_PLAYER_ID, PLAYER_READY, MAP_POSITION and MAP_SYNC_DONE, so the sender and the receiver visibly agree. For the audio it means AudioChannels.CHANNEL_SFX. I have to confirm these constants resolve to exactly the values currently in use: 302, 200, 301, 300 and 2. If any one differs, this stops being a cleanup. Peers running the same build would still interoperate, but the behaviour would change and a mismatched mapping would break the handshake. I also need to check that the receiving switch or dispatch in NetworkMessenger uses the same constants, not its own literals. Otherwise the two sides could drift later.

Another option is a local enum or private consts in the lobby screen. That would just duplicate the definitions. Messenger IDs belong with the messenger, and channel indices belong with the audio layer. I'm also not changing the PlayOneShot signature to take an enum. That would touch the audio API and every caller's types, and named int constants give the readability without that churn.

This is the same pattern across the project, so the same sweep applies elsewhere. The other screens and behaviours that play button or collect sounds on channel 2 get CHANNEL_SFX. Gameplay's ladder loops, played and stopped on channels 3 and 7, get CHANNEL_LADDER and CHANNEL_LADDERPITCHUP. Gameplay's FTUE.GetActive calls with 0 and 2 should use FTUE1_ID and FTUEBOTH_ID, and the comments there get updated to say "either tutorial", since 2 is the ID covering both. I'll grep for remaining numeric literals passed to SendNetworkMessage, PlayOneShot, Play, Stop and GetActive so none are missed.

The main edge case is ordering in the network flow, but that is untouched. The placement message is still sent before MapArea, and the sync-done message still goes out after InitNetworkGame. The existing comments about relying on the placement arriving first stay valid. MAP_SYNC_DONE is sent from two places, and both must use the same constant.

For testing, a small check that each constant equals its current literal would pin the wire protocol and channel layout against accidental renumbering. Beyond that, a manual pass should run a friend game between two devices through connect, ready, placement and map sync, press each lobby button to hear SFX on the usual channel, and run the first tutorial to confirm the platform spacing and theme-skipping behaviour are unchanged.